When a saved workspace is restored, the spread matrix window (and the forward curves window too) comes back empty. It does not remember which contract it was showing, so the user has to pick the contract again for every such window. Restoring the workspace should reopen each of these windows on the same contract it had when the workspace was saved, for example CL on NYMEX.

Right now frmSpreadMatrix's OnLoad calls LoadSettings and then displays a contract only when StartupParams.Contract is set. SaveSettings writes only the base settings and whatever moController.SaveSettings stores, and nothing in that path identifies the contract. A window opened from a workspace node gets its settings but no contract, so it shows nothing. To fix this I record the contract's ExchangeID and ContractID as attributes on the node in SaveSettings, and only when moController.Contract is not Nothing. In OnLoad I prefer an explicitly passed contract. Only when none is passed and Settings exists do I look one up through GlobalCore.Host.MarketData.GetContract using those two attributes. A lookup that returns Nothing, say from an older workspace without the attributes, falls through to the same empty-window behaviour as today. I'm not putting the contract inside the controller's own settings, because the form already owns the contract/caption logic, and flat attributes keep the fix alongside it.

The forward curves form has the same gap and needs the same save and restore of the two attributes. A test should, for each window kind, open it on NYMEX CL, take its element from CreateUserSettings, close it, reopen it from that node with no contract, and assert that the same CL contract instance is displayed.